The scale plugin's public methods such as openService, selectInterface, setTransaction and directIO return plain ints. Inside the code, and in callers who compare those results, every response code in MPOSResponseCode has to be cast to int, or to uint for the status event. The same happens with the result-code types used by the scanner, NFC and TTY-USB plugins. The casts are noisy and easy to get wrong. We want these codes to be usable as ordinary integers wherever a result is returned, assigned, compared or passed to the status event, with no casts, while every numeric value stays exactly as it is.

Today the scale implementation returns `Task<int>` or `int` from its public methods, but each response code it uses comes from MPOSResponseCode and is written as `(int)MPOSResponseCode.X`. That pattern shows up in the already-open checks in openService, in the connection-build failure path, in the success and failure assignment to `ret`, in the BGATE check that only calls AddDevice when `ret` equals success, in selectCommandMode, selectInterface, setTransaction and directIO. The connected, disconnected and device-list-update handlers cast the code to uint before calling `statusUpdateEvent?.Invoke`. The scanner, NFC and TTY-USB implementations follow the same pattern with their own types: MPosResults, MPosResult and MPosError.

The casts exist because these are enums, while the plugin's interface speaks in ints. Consumers of the library compare against these names too, so they must cast as well. The friction comes from the kind of type, not from any one call site.

I can see two ways out. One is to change the public signatures to return the enum. That would ripple through the shared interfaces and break every caller that treats the result as an int, so I am not doing it. The other is to turn each code type into a static class of integer constants with the same names and values. The `TypeName.MEMBER` syntax stays valid and the member names are unchanged. The only change at each use is that the cast goes away. I am taking the second route across all the code types together, so that no cast is left behind in one plugin when another is cleaned up. While I am in the scanner code, I will also drop the redundant IEnumerable cast before `Cast<int>()` in selectInterface, since Enum.GetValues already returns an Array.

The status event needs care. It takes a uint today, judging by the existing casts. A constant int converts implicitly to uint only when the compiler can see that the value is non-negative. So MPOS_SUCCESS and MPOS_FAIL_BROKEN must both be non-negative for the uncast Invoke calls to compile. I still need to check their values and the delegate's parameter type. If either is negative, that call site needs a different approach rather than silently changing meaning.

Other code probably depends on these still being enums. Candidates are a `switch` over the enum type, explicit casts like `(MPOSResponseCode)ret`, `Enum.GetName` or `ToString()` used in logging, and method parameters typed as the enum. All of these need a search across the project and any sample app, and each has to be rewritten against ints. Any conversion that relied on the enum's name for a readable log message will start printing numbers instead, and that is worth noting. Callers outside the project that wrote the cast themselves will keep compiling, because casting an int to int is harmless.

Behaviour must not change. Every constant has to keep the exact numeric value of its enum member. This matters for codes that external consumers may have hard-coded. A test should pin the numeric value of each code. It should also check that openService on an already-open device returns MPOS_ALREADY_OPEN, that an invalid interface type in selectInterface returns MPOS_FAIL_INVALID_PARAMETER, that setTransaction returns MPOS_FAIL_NOT_SUPPORTED, and that the status event fires with the success and broken values on connect and disconnect.